In the AxASControls wrapper for the install engine control, the internal methods that raise each engine event carry a doubled prefix: RaiseOnOnStartInstallEx, RaiseOnOnProgress, RaiseOnOnReadyStateChange and so on. The names stutter, read poorly, and do not match the public events they fire. That makes the code harder to search and maintain. I want every one of these internal raise methods named plainly after its event, with the event sink class calling them by the corrected names. Event behaviour and the public surface must stay exactly as they are.

Today the control class declares eleven internal methods, one per engine event. Each checks whether its event field, such as OnStartInstallEx or OnProgress, is non-null and, if so, invokes it with the sender and the event-args object. The names are built as "RaiseOn" followed by the full event name. The events already start with "On", so every name ends up as RaiseOnOn-something. The doc comment above them says the engine call does not return until every handler finishes. That description stays true, because nothing about the invocation changes.

The only callers I can see are in the sink class near the end of the file. It has public virtual methods named after the COM events, such as OnStartInstallEx(int, int) and OnComponentProgress(...). Each builds the matching DInstallEngineCtlEvents_*Event object and calls this.parent.RaiseOnOn... on the parent control. So the rename has two parts. I rename the eleven definitions, dropping one "On" to get RaiseOnStartInstallEx, RaiseOnComponentProgress, RaiseOnCheckFreeSpace, RaiseOnEngineProblem, RaiseOnStopInstall, RaiseOnStopComponent, RaiseOnStartComponent, RaiseOnStartInstall, RaiseOnEngineStatusChange, RaiseOnProgress and RaiseOnReadyStateChange. Then I update the eleven call sites to the same names.

I considered going further and naming them after the bare event, like RaiseStartInstallEx. But "RaiseOn" plus the event name is the pattern the rest of the wrapper follows, so a minimal one-"On" rename stays consistent and keeps the change mechanical. Renaming the public events themselves is out of the question. They are the user-facing surface.

Name collisions are the one thing I need to watch. In the control class the new names start with "Raise", so they cannot clash with the OnX event fields. In the sink, the methods are named OnX without the prefix, so RaiseOnX does not collide there either. The methods are internal. Code elsewhere in the assembly could still call the old names, so I should search the project for any remaining "RaiseOnOn" references. If any turn up outside this file, the build will fail until I update them. Reflection or string-based lookups of these names would not fail at build time, so the same search should cover string literals. Otherwise nothing further needs changing.

The arguments, the null checks, the args types and the sender (always parent) stay exactly as they are. Only identifiers change. Runtime behaviour should therefore be identical.

For tests, the key property is that each sink method still reaches its matching public event. Calling, say, the sink's OnStopInstall(result, text, status) should fire the control's OnStopInstall event exactly once, with the parent as sender and an args object carrying the same values. With no handler attached, the call should do nothing and not throw. A compile-clean build is already strong evidence of correctness, since a missed call site would not compile. A quick sweep across all eleven events also guards against accidentally wiring one sink method to the wrong raise method while editing.